The test device line can only send packets whose response field is ACK. A remoting test needs a device to answer with a non-ACK response such as DeviceIsBusy. That lets us check that the client is told the right message. Existing callers should keep their ACK behaviour.

Today the test line's Send builds a CCalviTroPacket from the device ID, command and data, and always sets enResponseID to CalviTroResponse.ACK before compositing and injecting it into the server. The new remoting test runs a synchronization item on "Gate" through the remote service. It then wants the gate's reply to come back as a completed query whose response text is "{message_DeviceIsBusy}". No caller can produce that reply, because the response is fixed.

I'm adding an optional trailing parameter after bReplyExpected that defaults to ACK. Every existing call then compiles and behaves exactly as before. A separate overload would only duplicate the packet building. The new test passes null data, false for bReplyExpected and DeviceIsBusy. It should pin down that the DeviceIsBusy response is what reaches the sink, in the task type, the device name and the message text.